Several Intune plugin parameters and locals have misleading names. An app ID is called `application`, and in the caller it is called `svmJsonData`. There is also `groupAll`, `contentFileContext`, `json`, and `isApplicableIntent` for the uninstall intent. Please rename them to say what they hold so the code is easier to follow, with no change in behaviour.

`ApproveLobApplicationAsync` takes a string named `application` and hands it straight to `AssignMobileAppAsync` as the target of the assignment. That value is probably the mobile app's ID, not an application object or JSON. The caller `ApprovePackage` calls the same value `svmJsonData`, which is even more misleading. I'll rename both to `applicationId`/`appId`. That matches `DeleteApplicationAsync(string applicationId)` right beside it. These are parameter renames only, so callers that pass arguments by position are unaffected.

In the same pass I'll fix the other misleading names. `groupAll` drives a switch over group categories, so it becomes `groupCategory`. `PostPublishCleanup`'s `contentFileContext` becomes `createAppContext`. The deserialized `json` becomes `distributionSystem`. `isApplicableIntent` is set when Intent == 2, which I'm treating as uninstall, so it becomes `isUninstallIntent`. Every use of each name has to be updated. Named-argument call sites would still need a look. The existing tests should pass unchanged, since behaviour stays the same.